The test base class has nothing shared for the item and dialog scenarios. Item tests (picking up, the bag, using items, item receivers) need to tap an object, pick one of its action circles and let the hero walk and act. Dialog tests need placeholder lines up to a given id. Also, the dialog answer buttons currently start out visible, which they should not.

Right now GameTest builds the dialog tree with four answer buttons, each with a box collider, a SpriteRenderer and a child TextMesh, and leaves them active. A tap could hit a button that should still be hidden, and any check on a button's active state begins wrong. I'll call SetActive(false) on each button once it is built, so the dialog code turns them on only when it offers choices.

Many new tests repeat the same steps: tap the object, tap a circle (usually "circulo_mao"), then run frames while the hero walks over and plays the animation. I'll add a protected Use(name, circle, seconds) helper with sensible defaults, so a test can ask for a shorter run, as the "doesn't fit" case does with two seconds. For dialog data I'll add a static Lines(count, first...) helper. It fills an array up to count with caller-given branches first, then "wait" filler lines that share one clip from Scenes.Clips. That way tests can address a line by its id without writing every line before it. Tests should check that the buttons start inactive and that Use leads to the item being picked up.